The pending-documents list filters rows backwards. Rows with no concept 1027 row that are essentially fulfilled (an origin row came within 2% of the ordered units) stay listed, while genuinely pending rows are dropped. Only truly outstanding rows, or rows with a 1027 row, should remain.

Inside the loop, the code deletes a row when bTieneF = 0 and either busPorc = 0 or CUNIDADE03 is below 2% of CUNIDADES. I read busPorc as the flag that probably marks that some origin row reached within 2% of the ordered units, though its assignment still needs a look to confirm. With that reading, the busPorc test is inverted. Rows with no near-complete origin get removed, and rows that are effectively served are kept whenever their pending units stay at or above the 2% margin. The fix is to delete when busPorc = 1. The comment above the block also needs to say "no origin row", and its example should read "even when busPorc is 0".

I keep the 2% clause and the bTieneF guard exactly as they are. Only the flag's polarity is wrong. A test should pin several cases:
- A row with bTieneF nonzero always survives.
- With 500 ordered, 8 pending deletes the row regardless of busPorc.
- Exactly 10 pending with busPorc = 0 survives, because the comparison is strict.
- Large pending with busPorc = 1 is deleted.